The remote helicopter code looks up weapons in the gun dictionary by bare integers: 5 for the heat seeker, 4 for the ATGM launcher and 7 for the door gunners. A reader cannot tell which weapon each number means, and if the weapon numbering ever shifts, these lookups fail silently. The lookups should name the weapons they mean and stay in line with the project's shared weapon identifiers.

In PhotonRemoteHelicopter, three network handlers pull a controller out of modelBeh.GetGunDict() by a literal key. NetworkAirMissileDeploy checks for key 5 and casts the result to HeatSeekerController. NetworkATGMDeploy indexes key 4 directly and casts it to ATGMController. ReceiveDoorGunnerMessage checks for key 7 and casts it to DoorGunnerController. Nothing ties those numbers to the weapon definitions, so the meaning is implicit, and a renumbering elsewhere would break these paths without any compile error.

PhotonLauncher already exposes weapon identifiers: WEAPON_HEATSEEKER, WEAPON_ATGM_LAUNCHER and WEAPON_DOOR_GUNNERS. I'll use those in place of the literals. Before swapping, I still need to check that they equal 5, 4 and 7, or the lookups will change behaviour. Adding local constants in this class would just duplicate the numbering and let it drift, so I reference the shared ones. An enum would be a bigger refactor across the gun dictionary's key type, and that is not needed here.

The logic stays exactly as it is. The ContainsKey guards in the heat seeker and door gunner paths remain. The ATGM path still indexes without a guard, so it would still throw if the key were missing. I'm not changing that here. Other call sites in the project that use raw weapon numbers probably deserve the same treatment, but this file is the scope. A test should confirm that a remote heat seeker launch, an ATGM deploy and a door gunner message each still reach the right controller.